In the Hercola bindings, the area, siren and keypad status objects attach their section-modified handlers every time OnStatusChanged runs. When the status is refreshed more than once on the same section objects, the handlers pile up. A single section change then fires the area, siren or remote-low-battery notification several times, and the extra firings add redundant UI updates and waste effort. Each handler should stay attached exactly once per section, no matter how often OnStatusChanged is called, so that every real modification produces one notification.

Right now each of the three OnStatusChanged overrides calls base.OnStatusChanged() and then does += on a set of section events, all with the same handler. The area binding attaches Status_OnSectionModified to InsertStatus, AreaStatus, AreaStatusMemory, AreaAnomalies, AreaAnomaliesMemory, MaxSecurityUser and MaxSecurityCalendar. The siren binding attaches Siren_OnSectionModified to the four siren sections. The keypad binding attaches RemoteLowBattery_OnSectionModified to RemoteLowBattery. After that, each override raises its own changed event. Nothing ever detaches a handler. So when OnStatusChanged runs again and Status still exposes the same section instances, the same handler is subscribed a second time, and every later modification calls it twice, then three times, and so on.

The smallest fix is to unsubscribe right before each subscribe, with -= using the same handler. In C#, removing a delegate that was never added does nothing, so the first call still works. Removal matches on target and method, not on delegate instance identity, so a freshly built SectionModifiedEventHandler removes the one attached earlier. After this, each section event holds at most one copy of the handler from this binding, however many times OnStatusChanged is called.

I'm choosing this over two alternatives. One is to keep a flag recording that subscription already happened. That fails if Status changes to a new object: the new sections would never get subscribed. The other is to remember the previous Status and detach from its sections. That would also clean up references to the old sections, but it needs extra state and I would have to know how the base class swaps Status. I haven't checked that yet. The -= then += pattern fixes the duplicate-firing symptom on the same instances and is local to each override. One thing it does not do: if Status is replaced, the old section objects keep their single subscription. That is worth a look later, but it does not cause duplicate firings on the current sections.

Edge cases: if any section property is null the code already throws, and the -= adds no new failure there. I'm leaving the order as is, with base.OnStatusChanged() first and the changed event raised last. The three bindings need the same treatment, and I should search the rest of the file and project for other OnStatusChanged overrides that use this subscribe-only pattern.

For the test, I'd build a binding, call OnStatusChanged several times on the same status, trigger one section modification, and check that the handler's effect happens once. Counting how often AreaStatusChanged, SirenStatusChanged or KeypadStatusChanged fire, or whatever the handlers raise, would show it. I'd also check that a single first call still subscribes, so a modification after just one OnStatusChanged is still noticed.